Buffers handed to the native engine in the interop layer are never actually pinned. Their addresses come from plain managed arrays, so the garbage collector can move them while the engine reads the error message or fills the dimensions array. The arrays must stay fixed in memory for the duration of each native call.

VimoException.Create turns the message into a zero-terminated UTF-8 byte array. It then passes Marshal.UnsafeAddrOfPinnedArrayElement(message_bytes, 0) to ApiBase.CreateStatus. That helper only computes an address and assumes the caller has already pinned the array, which nothing here does. A compacting GC during the call could relocate the bytes under the engine. The same pattern shows up where dims is filled by GetDimensions and where the handle array goes to CreateValueSequence, so I am fixing all three together.

I am using a fixed block in an unsafe scope rather than GCHandle.Alloc with Pinned, because fixed is scoped exactly to the call and needs no try/finally to free the handle. It does require unsafe code to be allowed in the project, which I still need to check. An empty array is one edge case: fixed gives a null pointer, and the old helper probably threw. A message always contains at least the terminator, though. A test can only really confirm that the round trip still works, meaning Create returns the same code and message.